In the two places that search the WMI printer collection for the T82 receipt printer and make it the default, each loop copies the loop variable into a second `ManagementObject` through a redundant cast. This adds noise and makes the loops harder to read. The code should be tidied so that behaviour stays exactly the same.

Both `foreach (ManagementObject mo in queryCollection)` loops assign `mo` to `comObject` with an explicit `(ManagementObject)` cast. `mo` is already typed as `ManagementObject`, so the cast does nothing and `comObject` is just an alias. Each loop then reads `comObject["Name"]`, checks whether it contains "T82", stores the name in `CurrPrinterName`, calls `InvokeMethod("SetDefaultPrinter", null)` and breaks. I'll remove the alias and use `mo` directly in both loops. Adding a shared helper is tempting, but it would go beyond a cleanup. Since the two blocks are identical I'll change them the same way and leave the surrounding query setup and default-printer restore logic alone.

Behaviour stays the same. The null-reference risk if `Name` is missing remains, and the first matching printer still wins. In another file I'm also dropping an unused local `yc` that read the "Sel" cell. There's little to unit-test here. A manual check that the T82 printer still becomes the default and that `CurrPrinterName` is set is enough.